In the AR scene, once several models have been placed, the user can only manipulate whichever model was selected last. Tapping another placed model does nothing. Users need to tap any placed model to make it the active one, then move, scale or rotate it. The location indicator should sit correctly on the newly selected model, not carry over an offset from before.

Right now `Update` in ModelController bails out unless `activeObj` is set and there is exactly one touch. It only reacts to `TouchPhase.Moved` deltas on the already-active object. So nothing can pick a different model by touch. My plan is to raycast from `Camera.main` on `TouchPhase.Began` and pass the collider's GameObject to the existing `Select`. The raycast masks to layer 11, which is where placed models live. I reorder the early return so the raycast runs even when nothing is selected yet, and only then check `activeObj`. I guard against a missing main camera. A began touch never passes the moved check, so selecting and dragging stay separate gestures. One open question is whether the collider sits on the model root or on a child. If it sits on a child, `Select` would get the child. That needs a look at the prefabs.

`Select` reparents `LocationDisplayCanvas` with `SetParent(obj, false)`. That keeps the canvas's old local transform, so I reset its local position, rotation and scale when it moves to another model. Tests should cover three things: tapping a layer-11 model selects it, and its location canvas lands at the model's origin. Tapping empty space keeps the current selection. Dragging still moves the selected model.